CurrentLevelTest uses a capitalized single-letter loop counter, A, that looks like a type or property and doesn't match the rest of the codebase. It should use the usual index name so the loop reads like every other loop in the project, with behavior unchanged.

CurrentLevelTest walks Level.Instance.LevelList with a counter named A. For each entry whose ID equals Level.Instance.CurrentLevel, it sets the UILabel text to TempleNumber, " - " and LevelNumber. The code works, but a capital A reads like a type. Level already loops with i, and the other files getting naming cleanup in this pass are moving toward the same conventions.

I'm only renaming the counter to i. I'm not adding a break or caching the label or the list. The existing comment documents two behaviors: with no break, the last matching ID wins, and with no match the label keeps its old text. Both have to stay exactly as they are. No other file references this local, so nothing else needs to change. A test only needs to confirm that the label still shows "TempleNumber - LevelNumber" for the matching level, and that it stays unchanged when nothing matches.